When you add this step, its OwnerType property starts as Exclusive. Related steps start their owner, resource, entity or transporter type at other values. The wanted result is that every such step defaults to AssociatedObject, so new steps with an empty object reference behave the same way everywhere.

Right now the OwnerType EnumPropertyDefinition here sets DefaultString to Dorvetec.DorvetecEnums.OwnerType.Exclusive.ToString(). OwnerObject next to it defaults to an empty string and is not required, so a freshly placed step takes its owner from whatever Exclusive means. The sibling steps elsewhere each picked their own default: Element, Object, Entity, Node, Member, Token, Transferred, Transporter. The fix is to make this default AssociatedObject to match them.

I only change the DefaultString value. I leave the enum and the property alone. The comment says OwnerObject is tied to OwnerType through HXa and the value passed to d, and that the switch link must follow any removal or reordering. Changing the default neither removes nor reorders anything, so that link should stay valid. I still need to confirm that OwnerType has an AssociatedObject member. I could set the default by index instead, but that would be fragile for the same reordering reason.

The risky case is older saved models. If a model stores only values that differ from the default, an old step that relied on Exclusive could now load as AssociatedObject. I need to check how values are persisted. I also need to check whether this step needs a version-gated override in LoadOldDefaultValuesForLoadFrom, like the version-72 guard some other steps use.

A test should check two things. First, a new step reports AssociatedObject for OwnerType. Second, a model saved with the old default still loads with its original owner type.